Switching between the sections of the expert library view (extract apply, extract result, print, my library) swaps out the view inside the main content panel, but the old views are only removed from the panel and never released. Every switch leaves a full user control and its window handles behind. The same happens with the holder that keeps the library list while a library is being viewed. In a long session this slowly uses up handles and memory. Replaced views should be released properly. Returning from a library detail view must still restore the saved list exactly as it was.

Each section handler in this view calls changelabColor, highlights its label, and then runs panelRound.Controls.Clear() before adding a freshly built user control. In WinForms, clearing a control collection only detaches the children. It does not dispose them. So every CtrlExtractApply, CtrlExtractResult, CtrlExtractPrint and CtrlMyExpertLibrary that gets replaced keeps its handles and event subscriptions alive until finalization, if that ever happens. The handler for SeeLibraryDelegateEvent has a similar problem. It creates a new panelMyExpertLibrarytemp each time without getting rid of the previous one, so older holders and whatever they still contain are orphaned.

The fix is to dispose what gets detached. I'll put this in one private helper that snapshots panelRound.Controls into an array, clears the collection, and then disposes each snapshot entry. The snapshot matters because disposing a child also removes it from its parent's collection, and iterating the live collection while that happens would skip entries. The four section handlers all call this helper instead of Clear. That is safe for them because they are triggered from labels on this form, not from controls inside panelRound.

The detail-view return handler, ctrlSeeLib_CtrlSeeLibDelegateEvent, is different. It is probably raised by the control currently sitting in panelRound, the library detail view itself. Disposing that control synchronously while its own event is still on the stack risks an ObjectDisposedException once control returns into its click handling. So in that handler I snapshot and clear the same way, but defer the disposal with BeginInvoke so it runs after the current message finishes. The saved library view is then moved back from the holder with Controls[0] as before. It was never in the snapshot, so it is not touched.

For the holder, I dispose the previous panelMyExpertLibrarytemp before creating a new one in the SeeLibrary handler. By the time the handler runs again, the saved view has normally been moved back out of the old holder and may already have been disposed by a later section switch. Disposing an empty holder, or one whose child is already disposed, is harmless. The form's Dispose(bool) override also needs to dispose the holder when disposing is true. It may never be parented into this form's control tree, and then nothing else would release it. If it does turn out to be parented somewhere, a second Dispose call is a no-op, so this stays correct either way. I still need to check where the holder is added.

Some behaviour stays as it is. The comments note that the SeeLibrary handler assumes panelRound has a child, and the return handler assumes the holder exists. I'm not changing those preconditions. I'm only making sure nothing leaks along those paths.

A test should switch between sections repeatedly and check that each replaced control reports IsDisposed and that the process handle count levels off instead of growing. It should also open a library, return, and confirm three things: the restored list is the same instance and not disposed, it keeps its scroll and selection state, and the detail view is disposed afterwards without any exception from its event handler. Finally, disposing the form after visiting a library should leave the holder disposed.